Different checker rules refer to the same feature-layer types and error levels by different member names. This file uses Chinese identifiers for point, line, polygon and annotation layers and for the "general" error level. Other rules spell the same concepts as Point/Line/Area, ptLayer/plLayer/pgLayer/anLayer, or PointLayer/PolygonLayer. This makes the rules hard to read and search, and easy to get wrong when new rules are written. I want every checker rule to use one consistent, English set of names for layer types and error levels. Each rule's checking behaviour should stay exactly as it is.

This rule compares each configured check class against the feature class it finds, and adds an error record when something is wrong. It reports a missing or empty class, and a shape type that does not match the configured layer type. Each record has ErrorOldOID and ErrorFeatureOID set to -1 and its level set through ProcessErrorLevel. Today the level is written as enumFeatureLevel.一般, and the layer-type comparisons use enumFeatureLayerType.点, 线, 面 and 注记. The four geometry checks are independent. The comment already notes that any other layer type gets no geometry check. Annotation is compared against esriGeometryPolygon, not a dedicated annotation shape.

The problem is naming drift rather than logic. Sibling rules reach the same enums through Point, Line, Area, ptLayer, plLayer, pgLayer, anLayer, PointLayer, PolygonLayer and Fatal. A reader cannot tell at a glance that these are the same members. Anyone adding a rule has to guess which spelling compiles. I am settling on FTPoint, FTLine, FTPolygon and FTAnnotation for layer types. For the level this file needs, I am using Normal, which another rule already uses for its type-mismatch errors. The other rules move to the same names, including a switch from Fatal to VIP in one of them. The enum declarations themselves also have to carry these names. I still need to check that every remaining reference in the project compiles against them.

I could add the English names as aliases beside the old ones and migrate gradually. That would leave both spellings valid and keep the drift alive, which is what I want to end. So I am replacing the references outright. Here I change only the identifiers. The conditions, the shape type each branch compares against, the error fields and the choice of level per branch all stay the same. Both blocks that feed the results list keep Normal as well.

One edge case is how these enums are persisted. If check configurations or saved results store members by name rather than by integer value, renaming them could break loading existing data. I need to look at how FeatureLayerType and the error level are read and written before I rely on the rename being harmless. The underlying numeric values must also match what they were. Otherwise a stored point layer could come back as something else. Annotation keeps its polygon comparison, and unlisted layer types still skip the geometry check.

For tests, I want to run this rule over a small dataset and confirm nothing changed. A point-configured class backed by polylines should still produce one error at the Normal level. Line, polygon and annotation classes with the wrong shape should do the same, and correctly shaped classes should produce none. A missing or empty class should still yield its error with both OIDs at -1. A round trip of a saved configuration should confirm the layer types come back unchanged.